The choice dialog leaks GDI resources: each letter image for its buttons creates a Font and a SolidBrush that are never released, and closing the dialog does not reliably dispose all of its controls. Resources should be freed every time the dialog is used.

While building each button, the dialog draws a letter (char)(i+65) onto a 16×16 bitmap. It passes a new Font(MapFontType, 13, FontStyle.Bold) and a new SolidBrush(Color.SeaGreen) straight into DrawString, so neither is ever disposed. I'll hold both in locals and dispose them once the string is drawn. The bitmap becomes the button's BackgroundImage, so it must stay alive, and the Graphics object is already disposed. This is the same leak as the text button in the controller form, so both get the same fix.

Form_ChoiceDialog_FormClosed runs a foreach over this.Controls and disposes each entry. Disposing a control removes it from its parent's Controls, so the collection shrinks during enumeration, and some buttons probably get skipped or the loop fails. The foreach also casts every control to ItemButton, which would throw for any other kind of control. Walking the collection by index from Count - 1 down to 0 disposes everything and needs no cast. A test should open and close the dialog and check that Controls is empty afterwards.